The fog-of-war generator in FOWGenerator works, but its core routines are very hard to follow. The refresh loop, the revealer stamping, the stencil caching and the box blur all use locals with names like num, num2 and up to num15. Reviewing or changing the reveal math means tracing by hand which number is a row offset, a bound, a centre or a squared radius. I want these routines to read clearly, with every local named for what it holds. Behaviour must stay exactly the same, pixel for pixel.

Four routines do the fog work. The update resets the red channel of mBuffer1, turns textureSize over worldSize into a pixels-per-unit factor, and calls Add for each active revealer in mStatic. Add walks the cached square and writes white into mBuffer1 where the stencil is set, skipping rows and columns outside the texture. Cache builds that stencil from the revealer's pos, inner and outer radii. The blur averages each pixel with its eight clamped neighbours into mBuffer2. All four work, but most intermediates are numbered locals, and Cache alone has fifteen of them. So the problem is legibility, not behaviour.

The fix is renaming only. The float factor becomes pixelsPerUnit. The revealer loop counter and bound become revealerIndex and revealerCount. In Add, the end bounds become endY and endX, the two row offsets become bufferRow and stencilRow, and the lookup becomes stencilIndex. In Cache, the bounding box becomes minX, minY, maxX and maxY, the clamped centre becomes centerX and centerY, and the side becomes size, with cellCount beside it. The squared radii become innerSqr and outerSqr, the offsets dx, dy and distSqr, and the projected inner point innerX and innerY. In the blur I use row, prevRow, nextRow, prevX, nextX, index and sum. I leave the plain loop counters i, j and k, and cachedX and cachedY, because they already read well enough. The existing comments already explain intent, and the names now match them.

I am deliberately not restructuring anything along the way. The code invites cleanups. The loop that clears cachedBuffer after allocating it is redundant. Mathf.FloorToInt on an integer difference does nothing. The j < maxY && j < minY + size condition and the while loops could be tidied. Each of those risks a subtle change, and mixing them with a rename makes review harder. The request is "same output, readable code", so the control flow, the casts and the evaluation order stay exactly as they are.

The edge cases are about keeping meaning, not adding any. In the blur, prevRow and nextRow hold a row number first and are then multiplied by textureSize in place. I keep that two-step form, so the name covers both uses. In Cache, centerX and centerY are clamped after flooring while minX and maxX are not, and the centre-pixel shortcut compares against the clamped values. I preserve that exactly. The outer-ring check still scales the normalised vector by rev.inner in world units rather than pixels. Renaming must not quietly "fix" that, so I leave the expression untouched.

Nothing outside these methods should need changes, because only locals are renamed. Fields such as mBuffer1, mBuffer2, mStatic, textureSize, worldSize and blurIterations, and the Revealer members, keep their names. Callers of Add and Cache still pass the same arguments. The one thing to watch is shadowing. In Add I reuse no name already in scope, and in the blur the method's loop variables are i and j, so index and sum do not collide. I will still compile to confirm.

A test should pin down that the output is bit-identical. I would seed a fixed set of revealers: some fully inside, some straddling each texture edge, and one whose inner radius is under a pixel. I would run the refresh with a few blur iterations and compare the red channel of every pixel before and after the rename. I would also check the cachedBuffer contents, cachedSize, cachedX and cachedY for the edge revealers, since Cache carries most of the renames.